When a portal page request is forwarded to the internal app page, the query-string suffix is built twice: once for the stored APP_PAGE path and once for the redirect URL. Both must carry the same suffix, and this duplicated logic should be tidied so they cannot drift apart.

Today the handler reads Request.QueryString into strQueryString and then builds the "?" + query suffix inline twice with the same conditional expression. One copy goes into Session["APP_PAGE"] after the Pages/ virtual path. The other goes onto the "~/_app_page.aspx" URL passed to Response.Redirect, with true as the end-response argument. The two copies are identical now, but if one is edited and the other is not, the stored page and the redirect target would end up with different queries.

I will compute the suffix once into a local strQuery and reuse it in both places. It is still an empty string when there is no query, so no stray "?" is added. Application["INTERNAL_PAGE"] and the redirect flag stay as they are. Nothing outside this method needs to change. A test should cover a request with and without a query string. It should check that the session value and the redirect location both end with the same suffix, and with none when the query is empty.